When two incoming messages arrive close together, the message that is published to RabbitMQ can carry another message's details. A plain chat message might show the group name, group description or uploaded attachment of a document sent just before or after it. Each published Contact or Account message needs to carry only its own group, description, sender name and upload result, however the work overlaps.

Today onAddMessageEvent writes its first-phase results into shared instance fields on AxCallback: grp, desGrp, nmWaBisnis, ciphertext and hasilUpload. It awaits the lookups and the upload, then queues a closure on the main form's thread queue. That closure reads those fields only when it runs. RabbitContact and RabbitAccount then go through Publish, which probably builds the payload from the same fields. So when a second message's first phase finishes before the first message's queued work runs, the shared fields already hold the second message's values. The first message then gets published with the wrong Name, Desc or Attachment.

The fix is to make those results locals of each onAddMessageEvent call, so each closure captures its own copy. Publishing then has to receive them directly instead of reading fields. I add grp, desGrp, nmWaBisnis and hasilUpload as parameters to RabbitContact, RabbitAccount and Publish. Every caller has to pass them, including the outbound and CRM paths that call RabbitAccount; those paths still need a check for what they should pass. I also need to check that Publish's body no longer refers to the deleted fields. The test holds the thread queue shut with a gate until both messages have finished their lookups and upload. It then checks that the plain chat message has a null Name and an empty "[]" attachment, while the group document keeps its own values.